The bio screen's test never checks the quit confirmation. Escape and the back button should both ask before returning to HomeScene, and answering No should keep the CharacterInfoDialog open. Today the shared helper can only check that the scene stays, so losing the dialog would go unnoticed.

EscapeStaysAndBackLeaves presses Escape and checks that the quit confirm asks, with the heading and body for the given textId. It answers No, waits, and asserts that quitConfirm is inactive and Application.loadedLevelName is unchanged. After that it clicks the back button, expects the confirm again, and leaves on Yes. On the bio screen that is not enough. The dialog could close on No while the scene stays the same, and the helper would still pass.

I'll add an optional stillShown path that defaults to null, so existing callers keep working unchanged. When it is given, the helper calls Host.Find on it right after the stays-in-scene check. Host.Find throws if the object isn't active, so I don't need a separate assert. The bio test then calls the helper with StudentCenterPanel/BackButton, QUIT_CONFIRM, HomeScene and CharacterInfoDialog. The test pins down that No keeps the dialog and that Yes leads to HomeScene.